The supplier-by-month purchase summary page works, but its code-behind is hard to read. Redundant `.ToString()` calls sit on values that are already strings. One local is declared and never used. The dedupe of supplier names goes through a pointless identity LINQ query. Locals carry underscore-prefixed or abbreviated names that say nothing. The department summary page has the same clutter. I want both pages tidied and their naming brought into line with each other, with no change at all to the year buttons, the highlighting, the SQL sent, or the rendered table.

The page does two jobs. On first load it walks the LinkButtons in the year placeholder. Each button's CommandArgument holds an offset from the current year, so it turns that offset into a visible "年" label, then overwrites CommandArgument with the absolute year. `Bind(year)` then runs a grouped query of amounts per supplier and month, collects the distinct supplier names, and fills a copy of `template` for each one. It swaps `$dept$` for the HTML-encoded name and each `$1$`…`$12$` for the matching amount, or "--" when a DataView filter finds no row. `lby_click` stores the chosen year in ViewState, re-highlights the buttons and rebinds.

Nothing here is broken. The cost is readability. CommandArgument is already a string, so `.ToString()` on it does nothing, and it shows up in the label code, the click handler and the comparison in `setCurrentMonth`. `_template` is assigned and never read. `(from x in l_supply select x).Distinct().ToList<string>()` is just `Distinct().ToList()` with an identity projection around it. Names like `mysql`, `_first`, `_replace`, `_supply` and `y` hide what they hold. The department page does the same work and gets the same cleanup. Its loop variables are becoming `line` and `value`, so I use those names here too, which lets the two pages read side by side. The list becomes `supplies`, because these rows are suppliers even though the query aliases the column as `dept`.

I limit this to renames and removals that can't change behaviour. The code suggests bigger moves, such as pulling the shared year-button and template-filling logic into one helper for both pages, or building the SQL differently. Each of those would change structure or the query text, and this task is meant to keep both exactly as they are. I also keep `line = template` before the loop, even though the loop resets it at once, so the loop body stays as familiar as possible.

The edge cases are about keeping behaviour equivalent. Dropping `.ToString()` matters only if CommandArgument could be null. Before, the comparison in `setCurrentMonth` would throw; now it would quietly be false. LinkButton probably returns an empty string when the argument is unset, and `int.Parse` would throw on null either way, so I expect no visible difference. The offset must still be read before CommandArgument is overwritten, and both label lines still parse the original value in that order. `Distinct()` in LINQ to Objects keeps first-seen order, so supplier rows come out in the same order as before. The apostrophe doubling in the RowFilter and the HtmlEncode on the name both carry over to the renamed `supply` variable.

The SQL string needs no change beyond the variable name, and its concatenated text is identical. The `"month=" + m` filter and the "--" fallback stay as they are. The comments explaining the offset-then-overwrite order, the dedupe and the "--" placeholder still hold, so they stay.

A test should render the page for a fixed year and compare the output with what it produced before. Each button should have the same labels and absolute-year CommandArguments, and only the selected year should have the green CSS class. Every supplier should get exactly one row, and every month cell should hold either the amount or "--", with no `$n$` left over. Clicking a year button should set ViewState and rebind the same way. A supplier whose name contains an apostrophe is worth including, to check that filtering and encoding still work with the renamed variable.